The channel subscribe and unsubscribe frames in _OmisChannel_ still build their channel header with the old _ArcaletCodec_ helper. The rest of the socket code, including the new _Omis_ frame writer, encodes integers with _NorvefenCodec_. These frames should use the same codec so that channel requests stay consistent with every other frame sent on the connection.

Right now the two channel request builders in _OmisChannel_ put together an 8-byte frame. It holds a type of 0x08 0x00, a subtype of 0x10 or 0x11, and then the channel number from _ArcaletCodec_.Int32ToBytes(ch) at offset 4. The new _Omis_ class writes its a, b and length fields with _NorvefenCodec_.Int32ToBytes. Its header comment describes type 8 as u16 type, u16 sub, i32 a with nothing after. So these builders are the odd ones out, still tied to the old codec name.

The fix is to switch both calls to _NorvefenCodec_.Int32ToBytes and leave the type and subtype bytes and offsets as they are. Repointing the call sites seems better than keeping an alias for the old class, because the rest of the code is moving to _NorvefenCodec_. I still need to check whether anything else references _ArcaletCodec_, and whether _NorvefenCodec_ uses the same byte order that the _Omis_ Read path decodes. A test should check that subscribing to a known channel gives the expected 8 bytes, with ch at offset 4.